The MonitoringEventType and DeviceType enums mix naming styles: LockFacility, Notifications, EVENT_TIMER_TIMEOUT, FAILURE_BEGIN, LX3_NB. I want these members to follow one consistent PascalCase convention, and every events factory to use the new names so the service still builds.

The SMS-limit facility-lock entries in this factory build their MonitoringEventBase from MonitoringEventType.LockFacility and UnLockFacility, with LockFacilityType.SMSLimit cast to a byte as the argument. Other factories use Notifications, EVENT_NOTIFICATION, FAILURE_BEGIN and TIMER_TIMEOUT for what are probably the same kinds of event. Because the enum members are being renamed to FacilityLock, FacilityUnlock, Notification, Failure, TimerTimeout and so on, this file stops compiling until it uses the new names. I only swap the identifier here. The byte argument and the resource names stay as they are.

I am keeping this a pure rename and not adding compatibility aliases to the enums. Aliases would keep both spellings alive, and the inconsistency would come back. The other factories need the same treatment, including the DeviceType overrides such as LX3NB and EPX400. A test should check that each factory's event list keeps the same underlying type values and arguments. If those values are persisted or compared, I still need to confirm the numeric values of the enum members have not changed.